Downloading a model through the BIM360 file accessor is unreliable. When a file has an external id, the download request is built with the file name instead. When it has none, the request gets an empty id. An empty download result is not reported as a failure, and a null result ends in a null-reference error rather than a clear message. The "already downloaded" check compares against the wrong name, so it can miss repeats or match the wrong file. The accessor's setup and project-data errors also use codes that no longer fit the task error code set. I want correct downloads, clear failures and consistent error classification.

Right now the BIM360 accessor checks `filesDownloaded.ContainsFullFile(file.Name)`. The path it actually writes is `targetFile`, which comes from `FileAccessorTaskUtils.GetTargetFileName` using the output folder and the date option. The check and the written path therefore do not line up. I am switching the check to `targetFile`, the same way the Revit Server and ProjectWise accessors are being changed, so all three agree on what counts as already downloaded.

The download call has its condition the wrong way round. `string.IsNullOrEmpty(file.ExternalId) ? file.ExternalId : file.Name` sends the empty id exactly when there is no id, and sends the name when a real id exists. Negating the test makes it prefer the external id and fall back to the name. The result check below it uses `dwnFiles == null && dwnFiles.Count == 0`. A null result then dereferences `Count` and throws a null-reference error. A non-null empty collection makes the condition false, so it passes silently. Changing `&&` to `||` makes both cases throw the "Unable to find download file" ApplicationException. I considered only guarding null, but an empty result is just as much a failure here.

The error codes need to follow the reorganised `TaskErrorCodes.ClarityErrorCode` set that the other accessors and the printer utility also move to. The "not BIM360" check and the missing `_myFA` instance both become `ClaritySetupError`, matching the Revit Server and ProjectWise accessors. The invalid project data error becomes `BIM360GeneralError` with `Task.TargetErrorType.Revit`. I still need to check that nothing else in the project references the old member names.

New tests being added alongside cover error-code mapping and `ClarityException` error-type guessing. For this accessor, a test should ideally establish several things: the external id is used when present and the name otherwise; a null or empty download result throws the ApplicationException; and a file whose target path is already in `filesDownloaded` returns early without downloading. That probably needs a stubbed project accessor.